When a tile's firmware update is asked for and no firmware file for it exists, the update gives no hint of the problem and probably reports success. It should report failure and say which file name it expected and which folder it searched, so the operator can fix the setup.

Today UpdateFirmware only checks m_connected before going ahead. It then stops the tile's threads, sends each module file whose version differs, reconnects the traffic, and returns true when everything sent. If FirmwareModuleIndexes is empty there is nothing to send. The run probably succeeds with no work done, after needlessly stopping and restarting the tile's traffic. The caller can't tell "nothing to do because files are missing" from "all modules updated".

I'll add a second early exit right after the connection check, before any threads are stopped. It prints the expected pattern, FirmwareUpdateName.<module>.bin, and the folder, SystemFilePaths.BaseDir combined with "TileFirmware", then returns false. I still need to confirm that FirmwareModuleIndexes searches that same folder, or the message will mislead. Returning true here would hide the missing files, which is the problem I'm fixing, so false is right. The doc comment should state this case. A test should check that a connected tile with no firmware files gets false and the message, and that a disconnected tile still gets false.